Tool parameters currently declare which other parameters drive them through a call named `AddDependency`. Because `SubordinateParameter<T>.AddDependency` uses the same name with a different meaning, the name misleads. The host-parameter relationship should be stated by a name that says what it is, consistently across every tool.

Right now the grid-from-points tool ties `valueFieldParameter` to `inputFeaturesParameter`, and `cellSizeParameter` to both `inputFeaturesParameter` and `maskFeaturesParameter`, through the instance method `AddDependency`. The zonal statistics tool also calls the static `SubordinateParameter<RasterStatisticsOutputType>.AddDependency(inputTableParam, rasterStatisticsOutputParam)` right next to the instance call. That is a different mechanism with the same name, and it is easy to confuse the two. The instance relationship means "this parameter is hosted by (refreshed from) that one", so I am renaming it to `AddHostParameter`. The static subordinate call keeps its name.

This is purely a rename. Arguments, call order and the update handlers such as `UpdateCellSizeParameter` stay as they are. I have to update every tool: features-to-points, Thiessen polygons, eliminate slivers, intersection points, zonal statistics and the others, or the build breaks. A quick check is enough: for example, changing the input features should still refresh the cell size and the value field list.